The FDCMsg message class SnapDetails should build cleanly against the current XmlManagedMsg library, the same way its sibling message classes do. Today it leans on an older helper namespace and on a field-by-field way of filling in its class definition. It also hands dynamic values straight to the base class's setFieldValue and addMapEntryInField.

Right now getClassDef creates an empty Cdef and then assigns name "SnapDetails", ns "FDCMsg" and type 540527352 one by one. The file also imports XmlManagedMsg.Helper. The other message classes built against the current library use Cdef's three-argument constructor and do not import that namespace. So I'll switch SnapDetails to the constructor with the same three values and drop the using. Whether Helper still exists, or whether the Cdef setters still exist, needs a check. Either way, matching the sibling files keeps them uniform.

The overrides of setFieldValue and addMapEntryInField take dynamic parameters and pass them straight to base. That asks the compiler to resolve the base call at runtime, which C# refuses for a call through base, so the call does not compile. Casting each argument to object pins the call to a single compile-time choice. I'll do the same in SnapsForJob and SnapDetailsInfo. A test should check that getClassDef returns those three values and that field and map-entry setting still round-trips.